The test harness's argument handling decides twice whether the third argument is a duration. It calls float.TryParse on it once to pick the run length and again to pick where the key presses start. That logic is hard to read and could drift out of sync. It should decide once so both uses always agree.

Right now, when not in menu mode, the program calls float.TryParse on args[2] in two places. The first call gives the run length, defaulting to 1 second for the menu and 20 for a level. The second call decides whether the presses begin at index 3 or index 2. The two conditions match today, but they are repeated inline ternaries. If someone edits one, a duration could be read as a key press, or a press could be skipped.

I'll compute a single boolean, timed, that records whether the argument is present and parses. Both the seconds value and the Skip offset will read from it. Once timed is true, float.Parse on args[2] is fine because TryParse has already succeeded. This also removes the out variable that the nested ternary was hiding. Behaviour should not change. Menu mode still skips 1 argument and uses 1 second. A level with a non-numeric third argument still treats it as a press and uses 20 seconds. A level with a numeric third argument uses it as the duration and skips 3. A test should cover those three cases.